Three radio buttons on the UART tester form, rdoen, rdoch and rdoautomaticdata, are wired to CheckedChanged handlers with default names such as radioButton2_CheckedChanged_1. These names don't say which control they serve, so the form code is hard to read and easy to miswire. Each handler should be named after its control, with behaviour unchanged.

Today the designer file subscribes rdoen.CheckedChanged to radioButton2_CheckedChanged_1, rdoch.CheckedChanged to radioButton1_CheckedChanged, and rdoautomaticdata.CheckedChanged to radioButton2_CheckedChanged. The bodies already test the right control: rdoen.Checked, rdoch.Checked and rdoautomaticdata.Checked. Only the method names are misleading. The "_1" suffix and the reuse of "radioButton2" for two different controls are probably leftovers from earlier default control names. I'll rename each method to the usual control_Event pattern, so rdoen_CheckedChanged, rdoch_CheckedChanged and rdoautomaticdata_CheckedChanged.

The method names in the form code and the EventHandler references in InitializeComponent have to change together, or the designer file won't compile. That means the designer subscriptions get edited by hand rather than regenerated. I'm not changing the handler bodies. I still need to search for any other references to the old names, such as direct calls or other subscriptions, and fix those too. There's no new behaviour, so a build plus a quick manual check is enough: selecting each radio button should still run its own logic, and the form should still open in the designer.